A settings page view model hooks into the static SimpleEventDispatcher but never releases that hook. Destroyed settings pages therefore stay in memory and keep reacting to dispatched events. Once a page is destroyed, it should stop receiving events and be collectable.

At the end of its setup path, after possibly calling RefreshDistUnitViewModel, this view model attaches HandleSimpleEvent to the static SimpleEventDispatcher.Handler. The existing comment already admits that nothing in the class ever detaches it. A static event holds a strong reference to the delegate, and the delegate holds this instance. So every settings page that is created and then closed stays alive for the life of the app. It also keeps handling events against state that is no longer shown on screen.

The view model's base class has an overridable OnDestroy lifecycle hook. I'll override it, remove HandleSimpleEvent from the dispatcher, and then call base.OnDestroy so the base teardown still runs. I'll also update the comment. A weak-event wrapper is the other option, but it's heavier than this class needs when a matching teardown hook already exists.

Removing a handler that was never added is harmless for a C# event. That matters if the page is destroyed before the subscription happens. One thing still needs a look: whether the subscribing path can run more than once per instance. If it can, the handler gets added twice, and one removal leaves a copy attached. A test should build the view model, destroy it, raise a dispatcher event, and check that the handler doesn't fire. It should ideally also check that a weak reference to the view model can be collected.